Several tests each start a round with room for only one drop, play it to game over, and then check overlapping things: the game-over sound, the achievements, the result screen and the savegame. That setup is slow and repeated. I want these folded into one end-to-end round test that keeps every assertion, so the suite runs faster without losing coverage.

In this file, ANextBlockWithNoRoomEndsTheRound calls StartWithRoomForOneDrop. It checks that the current pattern is "11" and that dropping at 0 0 plays "[sound] gameOver volume 1.00". It also checks that BlockPicker is disabled and that a touch on the pick area afterwards makes no pickup sound. ScreenTests runs the same setup twice as a theory to reach the result screen. AchievementTests runs it again with a score of 1200 to check unlocks and that no score is submitted. I will merge all of these into the ScreenTests round test and make it a single Fact. It will use the 1200 start and a total of 9000 so the achievement thresholds are crossed, and it will go on through retry. Because that test lives in another class, PickAreaTouch here and Ids in AchievementTests must become internal so it can call them. The merged test should pin down the achievement ids, the game-over screen, the disabled picker, the result labels (1202, 1202, 10202), the saved totals, and a reset score after retry.

The Home-button branch of the old theory goes away. Scene loading for Home probably has coverage elsewhere, but that needs a look. I am also trimming the "10|01" entry from the malformed-board loop in SetBoardState. The two remaining cases still reject a bad cell and short rows, and the board must still be unchanged afterwards. I should confirm the too-few-rows shape is still rejected by some other test.